Several reader wrapper methods misbehave. Passing null as the data argument to the send-command calls fails, even though null is documented as meaning "no data". The device ID buffer is smaller than the documented char[22], so the driver can write past it. DES encrypt and decrypt results are cut short whenever the cipher or plain text contains two zero bytes in a row, which corrupts real key material and passwords. All of this should work: null data is treated as empty, the full device ID fits, and DES output comes back with every byte intact.

The three send-command methods pass `data` straight to `HID_CFReader_Dll.StringToByte`. With a null argument this probably throws before any native call happens, yet the documented meaning of null is simply "no data". `RDR_GetDeviceID` allocates a 20-byte array, and its own comment says the driver's output must fit in 20 bytes including the terminator, while the parameter doc promises char[22]. `RDR_DESEncrypt` and `RDR_DESDecrypt` size `strByteOutput`, let the driver fill it, and then convert it with `ByteToString`. That helper reads up to a double zero, so a ciphertext such as the one for "pw022431", or a plaintext like "AB\0\0CDEF", gets truncated.

For null data I coalesce to an empty string at each call site instead of changing `StringToByte`. The intent is local to these methods, and the helper's behaviour elsewhere stays as it is. For the device ID I size the array to 22 so it matches the documented driver contract, and I update the comment to say so. For DES I considered changing `ByteToString`, but replies from the send-command calls rely on its double-zero stop; the tests expect strings like "hello\0\0". So I leave it alone and convert the DES output byte for byte with `Array.ConvertAll` and `Convert.ToChar`. That keeps every byte, zeros included, and maps each one to the char with the same code.

The edge case to watch is the size of the output buffer. Because every byte is kept now, any padding beyond `length` would show up in the string. This probably is not a problem, since the method sizes the buffer from `length`, but it is worth a look. Empty-string data should behave exactly as before. The second reader wrapper class has the same `RDR_GetDeviceID` and DES code, so it gets the same treatment, keeping both implementations consistent.

Tests should cover three things. First, `RDR_SendCommandGetData` with null data gives the same reply as with "". Second, encrypting "pw022431" matches a reference DES of that plaintext under key "secretk8". Third, decrypting the reference cipher of "AB\0\0CDEF" returns that exact string, with both embedded zeros present.